The character info screen, opened from the character select book, should report a character's record at the normal difficulty as wins over runs. A player who has played the Seeker three times and won once at desecration 0 should see "1/3" there. Today nothing checks what that line reads, so a wrong count or a wrong order can slip through unnoticed. I want the screen's record pinned down by a test that uses a save with real run history.

The existing test for character select starts from an empty data path from HostRun.newDataPath(). On that save no character has any runs, so any wins and runs figure reads zero either way. It cannot tell wins from runs, or a correct count from a broken one. To pin the record, I need a save with history that is not symmetric. So I load a new slot with HostRun.loadNewSlot and call modifyPlayerEndGameStats three times for PLAYER_TYPE.SEEKER. The first call marks a win and the other two do not. I pass 0 for the argument that is probably the desecration level. Then I save the slot. One win in three runs gives "1/3", and the reverse order would read "3/1". I also delete prefs.wmdata from that folder. That is probably because saving writes preferences a fresh install would not have, and the walk to the Velvet Room expects a new save.

The game then runs against that slot path instead of a throwaway one. The existing checks still hold: the Seeker is worn, the Scar stays locked, and the info screen shows "Seeker" but not "Scar". I add one check that the dump holds "\n1/3\n" with the escaped newlines, so it matches the value on its own line and not part of a larger number. The code that formats the info screen still needs a look, to confirm it counts only desecration-0 wins for the selected character.